In the chariot movement code, FixedUpdate reads the Horizontal axis into a variable named y and the Vertical axis into one named x. The names are swapped relative to what they do, which misleads readers. I want names that say what each input controls, with behaviour left exactly as it is.

FixedUpdate reads Input.GetAxis("Horizontal") into y and Input.GetAxis("Vertical") into x. When alive, x scales the Translate along chariot.transform.forward, with the existing -1 factor. When grounded, y scales the Rotate around Vector3.forward by turnSpeed. So x actually drives the chariot and y turns it, while the letters suggest the opposite axes or coordinates. I'll name them drive and turn for what they control. I won't flip the axes or the -1, since that would change how the game plays. The commented sign convention and the grounded and alive checks stay as they are.

The same tidy-up of unclear local names happens in the sibling scripts, where hitGO becomes other, slidaz becomes slider and yolo becomes player. I only need to confirm that nothing else in this method still uses x or y, for example the raycast code between the two spots I touch. A quick play check should show forward input still moving the chariot the same way and steering only while grounded.